The locked-event overlay no longer builds against the current UI widget helpers. Its calls to the tween move, the label factory and the panel factory still pass arguments under names those helpers do not accept. Examples are sx: and py: for moves, point: for the panel, and x:, xScale:, yScale:, lineAlignment: and similar for labels. The whole UI assembly fails to compile until these are fixed. I want the screen to build and to behave exactly as it did. It should keep the same slide-off and slide-in timings, the same text sizes, positions, anchors and wrapping, and the same clickable continue label.

The overlay does three kinds of work through shared helpers. It animates itself with instance.MoveTo. The exit slides the panel to -YScreen.width over 0.4 s and re-enables input in onComplete. The entry slides it to (PY) 60 over 0.5 s with easeInOutQuad. It also builds labels with Label.Create and a backing panel with Widgets.Panel.Create. Every one of these calls passes named arguments. Several of those names are probably no longer parameters of the helpers. MoveTo is called with sx: and py:. Panel.Create gets point:. The labels get x: for the font size, leading:, alignment: for the anchor, lineAlignment: for the line alignment, tracking:, xScale: and yScale:. In C#, an unknown named argument is a compile error. The file fails to build, and it takes the rest of the assembly down with it.

The cause is that the helper signatures were renamed, and callers across the UI are being brought in line. The neighbouring overlays point to the target vocabulary. There, MoveTo takes y: and time:, and Label.Create takes fontSize:, textAnchor:, alignment:, padding: and strokeSize:. Graphic creation takes position:. So in this file I use x: and y: for the moves and position: for the panel. On the labels I use fontSize: for the size, textAnchor: for the TextAnchor2 value and alignment: for the TextAlignment2 value. The last swap matters. alignment: used to carry the anchor and now carries the line alignment, so I have to move both arguments together, or the wrong type lands on each. On the title, leading: becomes padding:, tracking: becomes strokeSize:, and xScale: becomes minSize:. On the paragraph, yScale: becomes minSize:. Every value stays exactly as it was.

I could instead add overloads or keep the old names as aliases on the helpers. That would spread the legacy vocabulary instead of retiring it, and the sibling files already move to the new names. Positional arguments are another option, but they would hide the intent in calls with a dozen optional parameters, and the ordering is easy to get wrong. Renaming at the call sites keeps the calls readable and matches the rest of the codebase.

There are a few edge cases. The continue label keeps leading: 16 and tracking:, and another overlay also still passes tracking: with fontSize:. So tracking: is probably still a real parameter, but I still need to check that both leading: and tracking: bind on Label.Create rather than assume it. The mapping from xScale and yScale onto minSize is not obvious from the names alone. I want to confirm in the Label signature that minSize: is the parameter meant to carry those values. Otherwise the call compiles and silently renders the wrong thing. The (SX) and (PY) casts and the MakeClickable(OnContinueRequested) chain stay as they are.

For verification, the real test is that the project compiles. After that, a visual check should pin down the behaviour. The locked overlay should slide in to y 60 over 0.5 s and only accept input afterwards. It should slide off to the left over 0.4 s before onComplete runs. The title, paragraph and continue text should keep their previous size, centring and wrapping, and tapping continue should still fire the handler.